Building the correlation key fails with an out-of-range error when one of the correlation set's property expressions did not compile. The key should still be built from the properties whose expressions compiled, with the failed one left out, not crash.

Right now the loop that fills Sb takes its bound from Cs.GetNumCorrelations() but reads entries with Xpath.Get(i). When a property's expression fails to compile, Xpath ends up with fewer entries than there are correlations, so Get(i) runs past the end. The existing comment already admits this. The fix is to bound the loop by Xpath.Size(), which is the list actually being indexed. The failed property then simply drops out of the key. I rewrite the comment to say that.

One thing still needs checking. ContextPropertyDefinitions.Get(i) uses the same index, so it only lines up if that list is filled in step with Xpath. I need to confirm that a compile failure leaves both lists consistent. A test should build a set where one expression fails to compile. It should check that key generation no longer throws and that the key holds only the compiled properties' values.